In MainWindow, the code that builds the photo style choice list passes explicitly cast nulls, such as (PublicStyle?)null, (string?)null and (StyleLibraryStyle?)null, to the PhotoStyleChoice constructor. The casts add clutter and make the query harder to read. Remove them without changing behaviour.

The private-style branch builds each PhotoStyleChoice with a null public style and a null display name. The published branch passes a null private style. Every one of these nulls carries an explicit nullable cast. The constructor's parameters already have fixed types, so plain null binds to the right parameter without help. I will drop the casts and pass bare null in those positions. The ordering by SourceCreatedAt or PublishedAt stays as it is, and so does the privateNames lookup.

The one risk is overload resolution. If PhotoStyleChoice is a record or class with more than one constructor, a bare null could become ambiguous or pick a different overload. I still need to check that it has a single constructor, or that no overload conflicts with these argument shapes. If it builds and still binds to the same constructor, the output is identical. A test of the choice list should still show private styles first with null public and name fields, followed by published styles whose name field is the resolved private name, the style's own name when no private name matches, or null when privateNames is null.